The parameter edit control has several small faults that show up as wrong state in the UI. If a range is set and the user types text that cannot be parsed, such as "fast", writing to the device does not end in REJECTED the way it does without a range. A trackbar never moves to the value shown. A failed combobox write restores the new selection instead of the old one and leaves the combobox disabled. The red error background is cleared in the wrong case. Each of these should leave the control showing the true state.

In SetValueToDevice the range check is a bare call to IsInsideRanges. A false result returns with the status at PROCESSING. The test expects unparsable text to end as REJECTED whether or not a range is set. With a range, IsInsideRanges probably tries to convert the text and throws, and that exception is not turned into REJECTED. I will wrap only that call: a throw sets VALUESTATUS.REJECTED and returns, and a plain false still returns quietly, because IsInsideRanges has already told the user. I keep the catch narrow on purpose. Widening the outer handling would hide real binding errors under the wrong status. The test should check both cases, with no range and with a Ranges of 0 to 100.

The combobox write path saves _previousValue from comboBox.SelectedIndex after the user has already picked the new entry. So "restore the selection" would restore the new value, not the old one. The right moment to save it is when a device value is shown and SelectedIndex is set to idx. Then it really holds the last good value. When that write throws, the catch sets EXCEPTION but leaves the combobox disabled. I will enable it again there so the user can retry.

The trackbar display branch only paints the background white and never sets trackBar.Value. I will set it from val, scaled by 10 to the power _trackbarNumberOfPrecisionDigits and rounded. It goes inside the existing try, so a bad or out-of-range value falls into that catch. Last, the background reset runs when txtObjectValue is null and comboBox is not null. The comment says its job is to undo the red set for an error when there is no field, so the condition should require both fields to be null. I will update the comment to match.